In the color picker control, the three labels that show each channel's current value have opaque names (cki, ckj, ckk). Nothing in the names says which channel each label belongs to. Worse, the declaration order does not match the channel order, because the first channel uses ckk. Anyone reading the channel update or the visibility toggle has to cross-reference the designer to work out which label goes with which channel. I'd like these labels to have descriptive names that state their channel. That makes the code readable and less error-prone, and it must not change the layout or the behaviour.

Right now the designer file creates three Label fields, cki, ckj and ckk. Each is set to "r" and placed at x 59, with y positions 85, 125 and 46. Their tab indices are 46, 45 and 44, and all three are added to Controls. In the control's code, channel_update pairs first_channel_numeric with ckk, second with cki and third with ckj. The visibility setter hides all three labels, plus ckg, ckf and cke, whenever the numeric inputs are shown. The layout confirms the mapping: ckk sits highest at y 46 next to the first channel, cki at 85 is the second, and ckj at 125 is the third.

The problem is only readability. The names follow a sequence that doesn't match the channel order, so it's easy to pass the wrong label into channel_update when touching that code. Names like first_channel_value_label, second_channel_value_label and third_channel_value_label match the existing first_channel_numeric style and make each pairing obvious at the call site.

I'll rename in place and keep the declaration, construction and Controls.Add order exactly as it is. The fields stay in the order second, third, first. Reordering them would be tidier, but Controls.Add order affects z-order and possibly other behaviour, and I want a pure rename with no side effects. Location, Size, TabIndex and Text stay untouched. The designer comment headers get the new names so the file stays consistent. The Name property is an empty string for these labels and I'll leave it that way. Giving it a value is a separate decision, and it could matter if anything looks controls up by name, though probably nothing does here.

I'm deliberately not renaming ckg, ckf, cke, ckl and ckm in this pass. ckg, ckf and cke also look like per-channel labels, since they are passed as the third argument to channel_update. Their role is less obvious to me, though, and renaming them well needs a closer look at what channel_update does with them. Keeping the scope small keeps the rename easy to verify.

The designer fields are private to the partial class. The other references I know of are in the control's code: the visibility setter and the three channel_update calls. Both need the new names, and the compiler will catch any I miss. I should also search resource files or any reflection-based lookups for the old identifiers, but none are likely given the empty Name values. If the designer regenerates the file, it will keep the new field names, since they're valid identifiers.

Testing is mostly compile-and-look. The build must succeed. With the numeric inputs hidden, the three value labels must still show the first, second and third channel values in their original positions. Toggling the mode must still swap them with the numeric inputs. If there's a UI test harness, it's worth asserting that updating the colour writes cl.X into the label at y 46, cl.Y into the one at y 85 and cl.Z into the one at y 125. That pins down the pairing the rename is meant to make obvious.